In the goods editor, when a user enters a discount amount and then a discount percent for an item and saves, the percent does not end up stored correctly. The saved record should keep the typed percent and have no discount amount. Otherwise item pricing comes out wrong.

The goods editor, FrmGoods, has two discount fields: txt_disamt for a fixed amount and txt_dispercent for a percent. The save handler, btn_Save_Click, writes them to dis_amt and dis_percent in tblGoods. When both have a value, the typed percent should win, so the stored row holds that percent and a zero amount. I am not yet sure whether the fault is in how the two fields clear each other when one is edited or in the save logic itself. That still needs a look in the form before deciding where to fix it.

The only change in this file is a regression test next to the existing ones. It opens the editor for goods 000001 in edit mode, sets an amount of 5000 and then a percent of 10, and saves through the Answering helper, which probably handles any confirmation prompt. It then checks that dis_percent is 10 and dis_amt is 0. The order matters here: amount first, then percent. That order pins down the case where the stale amount must not survive the save.